Executables in a workflow can throw a null reference when a parameter event arrives with no item, or when a mapped datasource result does not resolve to an executable. Adding, replacing or mapping parameters in these cases should quietly skip the workflow bookkeeping and not crash.

At present, when a parameter mapping has a MappedDatasourceResultId, the code calls GetExecutable() and then reads IsPartOfWorkflow on the result directly. GetExecutable() can probably return null when the id no longer resolves, and then this read throws. The add handler has a similar gap, and its own comment admits it: e.NewItem may be null, yet AddParameterToWorkflow receives it unchecked whenever IsPartOfWorkflow is true. parameterGroup_Replacing passes e.OldItem to RemoveParameterFromWorkflow with no check either.

I am guarding at each call site, not inside AddParameterToWorkflow and RemoveParameterFromWorkflow. That keeps those methods' contracts unchanged, and other callers that may depend on them still need a look. A null executable is treated the same as "not part of a workflow", so the hidden-parameter logic is skipped. I also need to rewrite the add-handler comment so it states the new behaviour. Tests should cover three cases: a mapping whose id resolves to null, an add event with a null NewItem, and a replace event with a null OldItem, each on a workflow executable. None of them should throw, and the workflow should not be changed.